When a remote desktop asks for a security key, for example a site in the Finance Desktop that wants a FIDO2 sign-in, nothing appears on the client side. The remote context raises its security-key events, but the remote window never shows the PIN prompt, the touch-the-key prompt or the credential chooser, so the request can't be completed. The wanted behaviour is that each step of such a request opens its dialog over the remote area. A wrong PIN should be asked for again. When the request ends or is cancelled, every prompt still open should go away.

Today the remote window view model attaches handlers to the remote context for reconnecting, reconnected and the app sign-in window, and then opens the window and connects. The context already exposes Fido2GetPinCode, Fido2SetPinCode, Fido2SetPinSuccess, Fido2OperateSecurityKey, Fido2SelectCredential and Fido2CancelOperation, but no handlers are subscribed to them here. The events fire and nothing happens. On the SDK side, make-credential and get-assertion events are now also routed into the operate-security-key path, and the message carries the event name as its request type. That means the touch prompt can arrive for both registration and sign-in.

I want one generic helper instead of five near-identical handlers. Each event resolves its view model from the container and passes it the message plus a shared message service through dialog parameters, under the keys "Fido2MessageService" and "Fido2Message". It then shows the dialog on the remote window. I create one Fido2MessageService per remote context, next to the subscriptions, so every step of a request talks back to the same context. The PIN prompts arrive on the engine's thread, so I marshal everything through this.Async before touching the UI. I also log which dialog opens and for which relying party.

The harder part is ending a request. On Fido2CancelOperation, any step dialogs still open have to close. I could call a close API on the window, but each dialog already has its own dismiss path: CancelCommand on most, CloseCommand on set-PIN, and DoneCommand on set-PIN-success. Running that command lets the view model close itself through whatever it normally does. So each call site passes a selector for the right command. I keep the chosen commands in a list and remove each one when its dialog's close callback fires. On completion I run the commands in reverse, so the most recently shown dialog closes first. I iterate over a copy because running a command closes the dialog, and the close callback then removes that entry from the list being walked.

One edge case is that dismissing sends a cancel into a request that is already over. My expectation is that it finds nothing to cancel, but the view models' cancel handling still needs a look to confirm it tolerates that. Another is a wrong PIN: the engine raises the get-PIN event again, so a fresh prompt opens carrying the error. The old prompt should already be closed after submitting; if it isn't, both stay in the list and both are dismissed at the end.

A test should drive a full request in a headless run. Sign in as erin, launch Finance Desktop, and check that the PIN prompt shows the relying party. Submit a wrong PIN and expect a new prompt with the incorrect-PIN error. Submit the right PIN and expect the touch prompt for finance.example.test, then the credential chooser listing the key's two credentials. Cancel the chooser, then wait until the cancel event has been raised and no PIN, touch or chooser dialog remains.